When a patient's ID is changed or merged into another ID or visit, the old patient's medical record file entries are only carried over if the target patient and visit already have files. For a fresh target, which is the usual case when fixing a wrong outpatient ID, nothing moves. The files stay behind under the old ID. Moved files should always follow the patient, numbered on from whatever the target already has, and named after the target visit.

The update routine reads `max(file_no)` from `mr_file_index` for the new patient and visit. When the target has no rows, `GetSingle` probably returns null, and the whole block is skipped. If the query does return a number, the `intFno > 0` guard still blocks a zero result. So a target with no files never receives the old patient's rows. I'll default a null result to 0 and relax the guard to `>= 0`. Then an empty target means renumbering starts at `intFno + 1`, which is 1 when `intFno` holds 0. I'd rather do this than add a separate branch for empty targets, because the existing loop already renumbers and renames correctly once it is entered.

While in there I noticed the new file name is built from `drl[1]`, the old row's visit ID. The row is being reassigned to `strVid`, so the name should come from `Convert.ToInt32(strVid.Trim())` to stay consistent with the `VISIT_ID` being written. That call assumes `strVid` is numeric. The caller in the patient-ID form passes empty strings for the visit arguments, so what the routine does with those still needs a look.

A test should create a patient with a few file rows, move them to an ID that has none, and check two things. The rows end up under the new ID with `file_no` counting up from 1, and the names are based on the target visit. A second case should move rows onto a target that already has files and check that numbering continues after its maximum.